Searching the supplier list by city or state does not filter on the supplier's own city and state. Choosing a city and state should return only the suppliers located there. For example, searching Boston, MA should return just the Boston supplier, so users can find local suppliers.

In the supplier builder, the filter for the search adds a like-predicate on MaterialFields.Name when a material name is given. For City and State, it compares against TeamFields.City and TeamFields.State. The collection being fetched is an EntityCollection of SupplierEntity, so those predicates point at the wrong entity. Depending on how the relations are set up, they either fail or filter on a team's location instead of the supplier's. The fix is to build both predicates on SupplierFields.City and SupplierFields.State and keep the same Equal comparison. I don't want to add a relation to a team table, because a supplier search should filter on the supplier's own columns.

The empty-string checks stay as they are, so a blank city or state still adds no predicate. A test should save two suppliers in different places, such as Austin TX and Boston MA. It should then call SupplierBuilder.FilterCollection with empty text for the first two arguments, then "Boston" and "MA", and assert that exactly one supplier comes back and that its City is Boston.